The per-key lock handling in the cache layer can hand a caller a semaphore that is about to be, or already has been, disposed. One caller can fetch the semaphore for a key at the same moment another caller drops the last reference and cleans that entry up. The first caller then waits on a disposed or orphaned semaphore and may fail, or may no longer serialize with later callers on the same key. This affects the lock helper, the memory cache and the distributed cache adapter. Taking and releasing a key's lock must be race-free, so that every waiter uses a live semaphore that is still registered for that key.

Today every call site follows the same pattern. It calls `GetOrAdd` on the locks dictionary, then calls `Increment` as a separate step, and waits. On release it calls `Decrement`, then `TryCleanup`, then removes the exact key/instance pair and, except in the adapter, disposes. Nothing makes "look up, then increment" atomic with respect to "check zero, remove, dispose". A caller can get an instance from `GetOrAdd` just before a releasing thread sees the count at zero and removes and disposes it. The late caller's `Increment` lands on a dead object. It then waits on a disposed semaphore, or on one that the map no longer holds while a newer instance serves the same key. The pair-overload `TryRemove` only stops a new entry from being removed. It does not stop this race.

I will put both sides under a lock on the instance itself. Acquiring takes `lock (refSem)`, checks that the dictionary still maps the key to that same instance, and only then increments. If the check fails, it loops and retries `GetOrAdd`, which returns the newer or freshly created entry. Releasing takes the same lock around `TryCleanup`, removal and `Dispose`. Once cleanup has removed an instance, no acquirer can increment it. A single global lock would also work, but it would serialize all keys. A per-instance lock keeps keys independent. I also move the logic into `CacheLockHelper` so that the three callers stop duplicating it.

The memory cache and the distributed cache adapter must switch to the shared helper at every acquire and release site, both on timeout paths and in `finally` blocks. The adapter currently never disposes on cleanup, and the memory cache disposes `refSem.Semaphore`. Both will now go through `refSem.Dispose()`, so I should confirm that it disposes the inner semaphore. I also need to check that nothing else locks on `RefCountedSemaphore` instances. A stress test should run many concurrent acquire/release cycles on one key with short holds and assert that no `ObjectDisposedException` occurs and that the factory runs at most once under the lock. A second test should check that acquiring after full cleanup yields a new registered instance.